In the player's damage handling, the damage left after physical shielding sits in a one-letter variable, `d`. That amount drives both the HP loss and the infection calculation, so it is hard to follow. Give it a descriptive name. Gameplay must stay exactly the same.

In UnitMovement_Player's damage loop, `d` holds the random damage roll reduced by `shield_Physical`, which is clamped to 0–1 after scaling by 0.01. It is then used twice. First it is subtracted from `gameStats.hp`, with the result floored at zero. Then it is reduced again by `shield_Infection` to give the infection amount. A reader has to trace back to learn that `d` is post-shield damage rather than the raw roll. The same cleanup of terse names is going into related classes, such as the spitter AI's damage and stun values and the adrenalin effect lookup.

I'll rename `d` to `damageTaken` because the value is what the player actually absorbs after physical shielding. That is the distinction that matters for the infection step. This is a pure rename in a local scope, so nothing outside the method can depend on it. HP clamping, the immunity check and the infection threshold stay the same. A test only needs to pin down that HP and the infection result for given shields and damage are unchanged.